When a new split line is created in the bank transaction split screen, it never appears in the splits panel, so the user cannot see or fill it in. Separately, saving lets negative-amount splits through with no fund or nominal. Both should behave correctly.

Right now the block that builds newSplitInput sets up its SplitInfo, including copying LedgerID into newInfo, and assigns it. It never positions the control or adds it to pnlSplits.Controls, so the split exists only in memory. I need to set its Top relative to the panel's current scroll, using top minus pnlSplits.VerticalScroll.Value, because an autoscrolled panel offsets child coordinates. Then I add it to the panel and advance top by 35, which is probably the row spacing used elsewhere in the form; I should check that the other places placing splits use the same step.

In the save validation, the loop over pnlSplits.Controls only flags a missing fund (where FundApplicable) or missing LedgerID when Amount > 0. A negative split with no nominal is just as invalid, so the check becomes Amount != 0, and the comment changes to match. Zero-amount blank rows stay allowed. Tests should confirm that a new split is visible at the right offset when the panel is scrolled, and that a negative split with no nominal blocks the save.